A player who logs out should not be silently signed in again on the next launch, while a player who signed in once, for example from Leaderboards, should still be signed in silently on restart and be able to join online matches.

The invited-copy test in OnlineMatchTests builds its "previously signed in" state by writing a WasAuthenticated entry straight into playerprefs.txt before starting the game. That ties the test to one storage key and file format. As I rework how a past sign-in is remembered and cleared on logout, that hand-written entry may stop meaning "signed in before", and the test would fail for the wrong reason or pass against a state no real player reaches.

So I get that state through the game itself. I start one copy on the same prefs directory, press MainMenu ButtonClick 2 to sign in from Leaderboards, and wait 0.1. Then I start the copy under test and wait until GameManager.Instance.Social.IsAuthenticated is true. Run probably lets the first copy finish before the second starts on the same prefs, but that needs a check. The test should still show that a silent sign-in on restart lets an invitation be joined from the inbox, or at once with AutoAcceptNextInvitation. A GooglePlay test covers the other side: after Logout, a restart's silent sign-in fails once and the wallet shows no player name.